The login form hard-codes its colours as raw RGB values: the pale page background and the brand red on the title bar and the login button. The main cashier window and the other dialogs repeat the same literals. Because of this, a change to the brand palette has to be hunted down form by form, and a missed spot leaves the login screen out of step with the rest of the terminal. The login screen should take its page background and brand red from the shared cashier theme, so every window stays consistent.

Right now the login form sets `BackColor` to Color.FromArgb(245, 246, 248). Both the 105-pixel title panel and the `_login` button use Color.FromArgb(226, 1, 3). The main window already builds its root layout with `CashierTheme.Page`, and it uses `CashierTheme.Green`, `CashierTheme.Blue` and `CashierTheme.Font`. So the theme class is already the intended source of colour. The login form just predates it or was never moved over. I want the form background to use `CashierTheme.Page` and the title bar and button to use `CashierTheme.Red`. Those members should hold the same RGB values the literals carry today, so nothing changes on screen. I need to confirm `Red` exists on the theme with exactly 226, 1, 3, and add it there if it doesn't.

I'm leaving the error label's Color.FromArgb(198, 40, 40) alone. The same goes for the white foregrounds and the fonts built with new Font(...) at pixel sizes. Switching the fonts to `CashierTheme.Font` could change the font unit or the scaling, and that isn't the goal here. The same cleanup applies to the main window, where the form background changes and the header gradient uses `Red` and `RedDark`, and the "下单（暂不收款）" button takes `Amber`. The other dialog's `BackColor` also switches to `Page`. The main window's unpaid-button hover colour and the WeChat and bank-card colours stay as literals for now.

The case to watch is that each theme value matches the old literal exactly. If it doesn't, the login screen shifts colour without anyone noticing. A test can build `LoginForm` and check that the form's `BackColor` equals `CashierTheme.Page`, and that the title panel and the login button use `CashierTheme.Red`. It should also check that those theme values still equal the previous RGB triples.